The label-retrieval steps, including the one that defaults a blank ship phone, still implement the old shipment-step contract. The shared processing abstractions were renamed, and the runner now uses the generic transformer/mapper pipeline. Each step needs to plug into that contract so the project builds and label retrieval keeps working.

ShipPhoneDefaulter derives from ShipmentStepBase and implements IShipmentStep<ShipmentEntity> through a Process method. When the ship phone is blank, it fills it in based on the Blank Phone settings. LabelRetrievalStep now asks for an ITransformer<ShipmentStepBase, ShipmentEntity> and calls Transform rather than Prepare. The sibling steps (ReturnShipmentResetter, ShipmentLabelFinalizer, ResidentialResultAssigner) move to IValueProcessor<ShipmentEntity> with ProcessValue. This class has to follow the same pattern, or the transformer probably won't find it as a step, and if the old interface is gone the build breaks.

The change is purely a contract rename. I keep the ComponentOrder at int.MaxValue, the ShipmentStepBase base class and the method body as they are, so the phone logic doesn't change. I'd rather rename than add an adapter around the old interface, because every other step is moving and a shim would leave two contracts to maintain. I still need to check whether any callers or tests invoke Process directly. A test should confirm that ProcessValue sets a blank or whitespace phone according to the settings, leaves a non-blank phone alone, and returns the shipment.